This file no longer builds: it imports two namespaces, Fenvelia.Mikro.Uyarilar.Evraklar and Fenvelia.Mikro.XamarinForms.Resource, that the project does not define. The compile error blocks the whole app. It should compile again with its behaviour unchanged.

The file opens with using directives for Fenvelia.Mikro.Uyarilar.Evraklar and Fenvelia.Mikro.XamarinForms.Resource. Nothing in the source tree declares either namespace, so the compiler reports an error on each of them. I could declare empty namespaces to satisfy the directives, but that would only hide the mismatch. Instead I'll comment both lines out and leave a short note that they name no namespace in the tree, so the original intent stays readable. Another file also stops calling ReadAsset directly and goes through DependencyService.Get<IReadAsset>(). That is probably the same cleanup of asset access that no longer goes through a Resource namespace.

The risk is that some type used in this file was expected to come from one of those namespaces, such as a resource class or a document warning type. If so, dropping the imports only moves the error to that usage. I still need to check every identifier that remains against the other imports, which include Sayfalar, Utility and the Stoklar namespaces. The check is a clean build of the project, plus opening this page to confirm it behaves as before.